When the player taps a skunk in SkunkBox1, it plays its touch reaction, but no hearts appear around it. A tap should show affection clearly, so the hearts effect ought to play as part of the touch reaction. The Job 7 care test should confirm that the hearts effect is present shortly after the tap. The existing stroke and bed-click behaviour must stay the same.

Today the skunk's "touch" clip carries one event, OnHappy, at 0.5 s. Nothing spawns a particle effect when it plays. The scene builder gives game.particleEffects both fx_hearts and fx_stars, but the tap gives no visible feedback. I'll put a second event on the same "touch" clip that calls StartParticleEffect with "fx_hearts" at 0.5 s, the same moment as OnHappy. That keeps the hearts tied to the animation instead of to the input handler, so anything that plays "touch" gets them. I'll also cut the particle list down to fx_hearts. The stars effect probably has no caller, but I need to check that before I drop it.

In TapStrokeAndDecoClickReachTheAnimal, the single two-second wait after the tap becomes 0.7 s, then a find of fx_hearts(Clone), then 1.3 s. The total stays 2 s, so the drag and the later timings don't move. I assert with a regex on the find line and don't pin exact coordinates, because the x coordinate may be negative. The stroke sequence assertion stays as it is. Checking at 0.7 s assumes the effect has spawned by 0.5 s and is still alive. If its lifetime is short, the check could be fragile, so I need to look at how long the hearts effect lasts.